Two comments in this data-access code name the wrong source methods. One says that rows with no matching record sum keep the values from RetrieveNoOfWorksteps. The other refers to steps from RetrieveAllHLVSteps. Readers are pointed at the wrong methods when they trace where values come from. The comments should name the calls that actually produce those results.

In the loop over result, rows whose TaskSequence has no match in allRowGroup keep whatever values the earlier call returned. The comment there credits those values to RetrieveNoOfWorksteps, but that result probably comes from GetBELRANIXDetails. The same applies further down. When allStepsTask yields an empty result, the divided values are returned unrounded, and the comment says the steps come from RetrieveAllHLVSteps. That task is probably produced by GetBELRANIXProgressDetails. I still need to confirm both sources against the task assignments above these blocks before I rename anything.

The fix is to correct the method names only. The surrounding wording already describes the behaviour correctly: rows without a match keep their values, and the empty case returns values unrounded. I am not changing logic, so no test is affected. Related comments in other files that describe mappings and sums are being corrected alongside this to match their code.